The selected-WBS-node details view should go away. Today, selecting a WBS node shows its name, how many activities it holds, and the span from their earliest remaining start to their latest remaining finish. We no longer want that summary logic kept up. Strip the behaviour out so the controller just stays as an empty view controller. The selected-activity details must keep working exactly as they do now. Less code to maintain matters more to us than this summary.

Right now SelectedWbsNodeDetailsController keeps an Info property and a Show method. Show stores a SelectedWbsNodeInfoValues and raises Changed(null). The matching SelectedWbsNodeDetailsManager partial has a constructor that saves the inputs/outputs cache and the controller. Its Update method records the dataset and simulation pointer, then filters the GanttActivity array down to the node's ActivityIds. It builds the info from that set: the count, the min of remainingEarlyStart and the max of remainingEarlyFinish, both turned into dates through dateOf against baseDate. When the node holds no activities, it falls back to zero and baseDate for both dates.

I'm dropping the behaviour instead of reworking it. So Info, Show, the constructor and Update all go. I keep the controller class itself as an empty ViewController, since other code may still create or refer to it by type. Being careful is cheaper than chasing every reference. The selected-activity manager sits right next to this code, and I leave it alone.

Other code still needs a look. The manager is partial, so the fields it assigned (inputsOutputsCache, controller, partitionedDataset, simEventPtr, currentInfo) are probably declared in another part. That part and any other leftovers may need removing as well. I also need to find whoever calls the manager's constructor or Update, or reads Info, and delete those calls. SelectedWbsNodeInfoValues probably ends up unused too. The tests should check that the project still builds and that selecting an activity still fills in its details and trends as before.